When a driver is saved with the name or alias field left empty, nothing happens. No error appears and no record is created, so the user cannot tell what went wrong. The duplicate checks for name, alias and app ID also miss matches that differ only in letter case. A lowercase entry can get past them even though a driver with the same value already exists. Saving should report empty or short fields with the usual validation dialogs, and should catch duplicates regardless of case. Any unexpected error during save should be shown to the user instead of being silently swallowed.

Right now the save command reads `(Data as DriverDB).Nombre.Length` and `Alias.Length` directly. An untouched entry probably leaves those properties null, so the read throws a NullReferenceException. The outer catch under the "//Error..." comment does nothing, so the command just ends. The existing comment already says this: the save silently does nothing. The fix for the validation is to treat a null name or alias as an empty string before checking the length. A null name then falls into the "fewer than 5 characters" branch and shows DriverCreateViewModel_0, and a null alias fails the "exactly 3" check and shows DriverCreateViewModel_1. I prefer this to a separate null branch because the message the user needs is the same one.

For the duplicate checks, the lookups compare `d.Nombre`, `d.Alias` and `d.AppID` exactly against what the user typed. Stored drivers are probably kept in upper case, but the save path needs a look to confirm that. If so, the input should be upper-cased before comparing. Calling `ToUpper()` is safe here because of ordering. The length checks run first, so by the time the name and alias comparisons run, both are non-null. AppID is already wrapped in `string.IsNullOrEmpty`, so its `ToUpper()` only runs on a real value. Upper-casing only the input works if stored values really are upper case. If any existing rows are mixed case, a case-insensitive comparison would be the sturdier choice, so I want to check how records are written. The ID-exclusion part of each predicate stays as it is, so an edited driver can still keep its own name, alias and app ID.

The empty catch is the other half of the silent failure. Anything else that throws, such as `GetList()` or the later save steps, also vanishes without a trace. I'll push a `CustomDialogPage` with the General_ERROR title and `exc.Message`, matching how the validation errors are already shown. That depends on the catch variable being named `exc`, which I need to confirm in the catch clause.

Tests should cover the following:
- A null name produces the DriverCreateViewModel_0 dialog and no save.
- A null alias produces DriverCreateViewModel_1.
- A lowercase alias or name matching an existing uppercase driver with a different ID triggers DriverCreateViewModel_3 or DriverCreateViewModel_2.
- Editing a driver with its own values still passes.
- A forced exception inside the try results in an error dialog rather than nothing.